The hand view states were consolidated, and the nail-level state is now NAIL_VIEW. MatchThisPreviewWindow still checks the old FINGER_VIEW state. Because of this, the progress feedback icon is not hidden on maximize or shown again on minimize while the user is zoomed to a nail. It should toggle correctly in that view.

MatchThisPreviewWindow toggles m_ProgressFeedbackIcon in two places. Maximize hides it and MinimizeCompleted shows it again, but only when m_HandController.ViewState equals HandController.eViewState.FINGER_VIEW. Other code is moving to a single NAIL_VIEW state for the close-up. PreviewWindow now switches to finger mode on NAIL_VIEW instead of SINGLE_VIEW, and HandView gates the nail payoff on NAIL_VIEW instead of a TransitionController state. If this file keeps FINGER_VIEW, the icon logic never fires, or fails to compile, depending on whether that enum member is removed.

The fix is to compare against NAIL_VIEW in both methods so they stay symmetric. I am not adding a separate mapping or extra states. The visible/hidden pairing must not diverge, or the icon could stay hidden after minimizing. Any remaining FINGER_VIEW references elsewhere still need a look. A test should pin down the icon's visibility after Maximize and after MinimizeCompleted, both in NAIL_VIEW and in a non-nail state.